The run check's menu walk never gets through all its menus. When one entry's state doesn't show up in time, the whole walk stops after a long wait. An entry that points at a control the state doesn't have can't get anywhere. A single bad entry therefore hides every entry after it. The walk should report such entries, skip them, and keep going, so one run covers every screen it can reach. The timeout should also be shorter, so one run can finish in a reasonable number of frames.

Right now Ka's update waits for an active state of the entry's type, then calls entry.Run(state). When that succeeds, it increments index, clears begun, sets the pause, and logs "menu walk finished" at the end. When TimeoutSeconds (60) passes first, it logs an error and sets entries to null, which ends the whole walk. An entry that names a field the state type doesn't declare, like the toggle-menu button on SignupScreen, can never succeed. It waits out the full timeout and takes every later entry down with it.

Two separate fixes are needed. The first is the missing control: I can detect it right away by asking the entry which control it uses and checking state.GetType().GetField for that name. To support this, MenuEntry needs a virtual ControlName that returns null, with overrides in the button and text-input entries that return their ButtonName and InputName. If the field is missing, I log "has no control ..., skipped" and move on with no pause. The check must run only once a state has been found, and only when ControlName is non-null. GetField returns public instance and static fields by default, which should probably match what GetControl looks up, but that still needs a look. The second fix is the timeout. Instead of stopping, I scan forward to the first later entry that either has no StateType or whose state is active now, and resume there. Only when no such entry exists does the walk stop as before. Because advancing now happens in three places, I'm moving it into a GoTo helper that sets index, clears begun, and logs the finish message, so a skip past the last entry still reports completion. I'm also dropping the timeout to 30 seconds.

The process test should run long enough (9000 frames) and assert three things: the skip message for entry 3, a tap on a later screen (ConfirmScreen.ButtonOk), and "menu walk finished".